When a scheduled save of a workflow version fails, for example because its local file cannot be written or the upload throws, the failure disappears without a trace. The failure and the version it affected should be written to the designer's log so that lost saves can be diagnosed.

Today the final continuation after UploadSavedFileToServer reads saveTask.Result straight away. If the local write or the upload threw, saveTask is faulted, so reading Result throws inside the continuation. That exception ends up in a task nobody observes, so nothing is reported and ObjectVersionSaved is simply not raised. The existing comment treats Guid.Empty as the only failure signal, but an exception never reaches that check. Probably a faulted write propagates through the upload continuation, because that continuation only skips on cancellation.

I will check saveTask.IsFaulted first. If it is faulted, I log the version identifier and the base exception's message through Logger.Log, then return so that no saved event fires. I am logging rather than showing a dialog because this runs as a background continuation, and Logger is the designer's existing channel for that. GetBaseException unwraps the AggregateException to the real cause.

The test should hold the local version file open exclusively so the write fails. It then waits until Designer.log contains the version id, reading the log with shared access because Logger may still be appending to it.